In the shelf generation loop of LevelGenerator, the variable holding each shelf object's minimum total is named `num`. It sits next to `num_shelves`, so the minimum-total enforcement is hard to read. It should read plainly, with no change in behavior.

In the per-shelf loop, each shelf object's `minPerShelf`, `maxPerShelf` and `minTotal` are read into `min`, `max` and `num`. On the last shelf (`i == num_shelves - 1`), if `shelfObjectCount[j]` is still below `num`, the count is forced to `Random.Range(num, max + 1)`. A bare `num` beside `num_shelves` reads like a count of something, and the nearby comment's "num - 1 shelves" makes it worse. The value is really the minTotal field, so I am renaming the local to `minTotal` to match the field it comes from.

The change is a pure rename. The condition, the exclusive upper bound `max + 1`, and the enforcement on the last shelf only all stay the same, so generated levels don't change. There's nothing else in this file to change. A check should confirm that the final shelf still brings each object's total up to at least its minTotal whenever the earlier shelves fell short.